Several camera and input scripts use variable names that misstate what the values hold. In the screenshot camera controller, the pinch-pan code calls the current field of view a "deltaFOV", and the drag code keeps the last touch position in a field called "lastDragVector", which needs a comment to warn that it is not a delta. The same kind of problem shows up in the twist, dynamic-FOV, crash-cam and vehicle engine-sound code. These names make the math hard to read and easy to break. The names should say what each value is. Behaviour must stay exactly the same.

In the pinch branch of the screenshot camera controller, the local read from cam.fieldOfView is named deltaFOV. It is not a change in FOV. It is the current FOV, which has just been clamped between minFOV and maxFOV. It scales the pan and it sets the ±40% pan clamp. A reader who sees "delta" expects a difference, and the comment about FOV 60 already describes it as the current value. In the drag branch, lastDragVector holds Input.GetTouch(0).position. That is why a comment explains it "holds the last touch position, not a delta". Then dragVec is computed as touchVec minus that field, so the misleading name sits right next to an actual delta.

I rename the local to fov and the field to lastDragPosition. After that the warning comment is redundant, so I drop it. I am not adding a wrapper or restructuring the pan math. The arithmetic, the 0.4 clamp factor and the division by previewRect and screenRect dimensions stay as they are. This is purely about naming. Both names are private to the class: the field has no access modifier and the other is a method local. Unity serializes only public or marked fields, so renaming the field probably loses no inspector data. Any other references to it inside the class still need a check.

The same cleanup applies elsewhere. In TwistRotate, a Vector2 called vector becomes touchDelta, since it is the difference between the two touch positions. CrashCam and DynamicFOV both have dotServ, an unclear name for the projection of the target offset onto forward, so it becomes forwardDistance. In Vehicle.EngineSound, numberCache becomes pitch, because it is the target engine pitch before the lerp. Each rename is local, and each occurrence inside its method changes together with it.

There is no new behaviour to pin down. A test, if any, should confirm the change is neutral: the same pinch center movement gives the same camPanEuler and clamp, and the same drag sequence gives the same dragVec. The project also needs to compile cleanly with no stale references to the old identifiers.